The 2D screen positions of the handle points are not refreshed from their 3D positions when the view is redrawn. Markers and lines then sit in the wrong place after the camera or pan changes. Handle points should follow the current projection and pan offset. A new program mode for building maze animations is also needed.

Right now the loop over ハンドルポイント管理.ハンドルポイント only reads k.point_2D into v1, and v1 is declared as a Vector3 even though point_2D is a System.Drawing.Point. That read does nothing useful, and the types do not line up. point_2D is never recomputed here, so it keeps whatever value it had before, while the lines drawn from it (始点2D, 制御点2D and so on) depend on it. I will project k.point_3D with GLuProject, retype v1 as System.Drawing.Point, and write back the projected position shifted by pan2D. pan2D is kept outside undo as a transient offset, so applying it at this step keeps the stored 3D data free of pan. I still need to confirm what GLuProject returns and which coordinate space it uses.

The body stays inside SyncLock r because v1 is shared across the Parallel.ForEach iterations. That effectively serializes the loop, but each iteration writes only to the shared v1 and its own k. I am also adding a maze-animation member to Enumプログラム動作モード; the mode-button handling probably needs a look for it. The property declarations are being consolidated across the partial class at the same time, and the enum value Bezier is renamed to ベジエ, so the build has to be checked as a whole. A test should confirm that after changing the camera or the pan, each point_2D equals its projected point_3D plus pan2D.